The jukebox handler triggers compiler warnings. A local that receives the return value of the intro-clip setup is never read. In the scroll-centering method, a `Transform` is set to null and then reassigned right away. Clean these up so the build is quieter, without changing behavior.

In the resume path, after `audio.time` is restored to `pauseTime`, the code stores the float from `SetPlayBarIntroClips()` in `wait` and never uses it. That is an unused-variable warning. The call still matters, because it probably sets up the play bar's intro clips before `playBarAnim.Play()`. So I keep the call and drop the assignment. I don't change `SetPlayBarIntroClips` itself, since other callers may rely on its return value.

In `MoveToCenterScrollView`, `transform` is declared as null and immediately overwritten with `playingCell.transform`. I merge that into one initialized declaration. This does not add a null check. If `FindCell` returns null, it still throws at the same point as before, and nothing else changes. The local name `transform` still hides the component's own property, as it does now. Renaming it would be a separate change. No test is needed beyond confirming the build is warning-free and that resume and centering behave as before.